This file no longer compiles. The entity and key classes it relies on now live under new names: `UtcErrs`, `UtcResult`, `UtcEAuth`, `UtcEUkey`, `UTCEntity` and `UTCKey`. The old `Pridevio*` and `PRIDEVIOKey` names are gone. The Pkcs11Interop dependency now exposes object attributes as `IObjectAttribute`. The slot shared through `privedor.Service._selectedSlot` is also reached through an over-qualified path here. The file should build against the renamed types with the same behaviour: authorisation lookup, product-ID and licence writing to the key, and the `chkold` flag. It also needs to stay consistent with sibling files that are receiving the same adjustment.

Today the file imports `Pridevio.Entities.PridevioErrs` statically. Its body refers to `PridevioResult<PridevioEAuth>`, `PRIDEVIOKey.CreateObjectToKey`, `PRIDEVIOKey.DeleteObjectFormKey`, `List<ObjectAttribute>` and `Pridevio.Entities.PRIDEVIOEntity.chkold`. The entity types have been renamed to `Utc*` and `UTC*`, so none of these resolve any more. Renaming every use site in this large file would be noisy and easy to get wrong. The bodies of methods like `SetProLic`, `SetAllLic` and the data-object rewrite loop would also become harder to compare with their earlier form.

I plan to switch the static import to `UtcErrs` and add using aliases that map the old names onto the new types. `PridevioResult` maps to `UtcResult`, `PRIDEVIOKey` to `Pridevio.Cores.UTCKey`, `PridevioEUkey` to `UtcEUkey` and `PridevioEAuth` to `UtcEAuth`. `ObjectAttribute` maps to `Net.Pkcs11Interop.HighLevelAPI.IObjectAttribute`. The sibling files take the same approach with overlapping alias sets, so this file will read like its neighbours. Calls like `PRIDEVIOKey.CreateObjectToKey(...)` and the `List<ObjectAttribute>` declarations can then stay as they are.

Aliases do not cover every case. A using alias names one concrete type, so `PridevioResult` aliases the non-generic `UtcResult`. The deserialisation in the auth lookup needs the generic form, so I have to write `UtcResult<PridevioEAuth>` there explicitly; `PridevioEAuth` still goes through its alias. The reference to `PRIDEVIOEntity.chkold` is fully qualified, so no alias applies to it. I will rewrite both places it appears as `Pridevio.Entities.UTCEntity.chkold`. The value assigned, `"new"`, and the return of `"0"` stay as they are.

I am also shortening every `Pridevio.Cores.privedor.Service._selectedSlot` to `privedor.Service._selectedSlot`. The auth lookup at the top of the file already constructs `privedor.Service` unqualified, and a sibling BLL file now writes the slot through `privedor.Service._selectedSlot`. Using that same short path everywhere keeps this file referring to the same static slot as its writers. It also stops depending on `privedor` sitting under `Pridevio.Cores`; whether it actually sits there still needs a look. The overloads of `SetProLic` and `SetAllLic` that take no slot keep delegating with whatever slot is currently selected. The same goes for the read, export, create and delete calls in the data-object loop.

A few things need checking. `ErrCode.E0x03000001` and `E0x03000035` are used through `TorbeRio.UTCENUM`. I should confirm that switching the static import to `UtcErrs` brings no name clash with members that `PridevioErrs` used to provide. `sers.DoAuthStr` now has to return something assignable to `List<IObjectAttribute>`, and `CreateObjectToKey` on `UTCKey` has to accept that list. Both sit in other files that are being updated alongside, so I will verify their signatures rather than assume them. The `PridevioEUkey` alias may go unused here, but keeping the alias block close to the siblings' is worth one unused alias.

For tests, the first thing to pin down is that the project compiles with these aliases and no `Pridevio*` entity type left. Beyond that, a test should feed the auth lookup a JSON payload with a valid code. It should check that the payload deserialises into `UtcResult<UtcEAuth>` and that `Result` is populated. Another test should check that the paths which set `UTCEntity.chkold` still set it to `"new"`. I would also check that `SetProLic(proID, cname)` and `SetAllLic(...)` without a slot pick up whatever was assigned to `privedor.Service._selectedSlot` by the login code.